The shared pieces that spreadsheet function classes build on (the evaluation base class, the parameter and range types, the overridden evaluate method, the argument reader on the client, the conversion helpers and the setting on the evaluation state) now go by new names. The right-tail chi-square function still uses the old names, so the project no longer builds. It needs to compile against the current API again and return exactly the same results and errors as before.

FindReferences computes the right-tail chi-square. It derives from LeafShort and overrides HashSettings. It reads its arguments last to first through client.InsertItemAt, degrees of freedom first and then x. Degrees of freedom go through CheckIdWindow.DeleteClient, which must give an integer from 1 to 10000000000. x goes through CheckIdWindow.SetHint with state.PageWrite. The shared API has been renamed: LeafShort is now Article, SortHelpers/ArrayWrapper are TracedNode/AuthorityFake, and the override is AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. The reader is OffsetPolygons and the helpers live on IsTypeFunction. SetHint becomes Whitespace, PageWrite becomes Html4Colors, and DeleteClient keeps its name. Sibling classes such as MatchName, StringOperator, CoffGroupSym and Issue101 follow the same mapping, so I apply it here too. I don't add a shim that keeps the old names alive, because that would leave two names for one thing.

This is purely mechanical, so the logic must stay identical. The base arity stays 2 and the reading order is unchanged. An error value from either argument is returned as is. A degrees-of-freedom check that fails returns its own error, a non-numeric x gives #VALUE, and x below 0 gives #NUM, so x = 0 is still accepted. The later Q(df/2, x/2) step is not touched. The names I have not seen renamed in this file still need a look to confirm they exist as I use them. A test should pin down that df=2, x=2 gives about 0.368. It should also cover df out of range or non-integer, negative x, non-numeric x, and an incoming error value passing straight through.